The network stats panel in NetworkDebugWatcher works, but its local variable names hide what they hold. The elapsed-seconds divisor is named messageCount2, the label for the averaging period is trafficStatsOn2, the per-second averages string is trafficStatsGui2, and the health text is healthStatsVisible2. The last one can be confused with the healthStatsVisible flag it sits beside. Anyone reading or extending the traffic and health readout has to decode these names first. Please give these locals names that say what they contain. The on-screen labels, the logged detailed stats and the numbers must stay exactly as they are.

The method takes PhotonNetwork.networkingPeer.TrafficStatsGameLevel into a local called stats. It divides TrafficStatsElapsedMs by 1000 and stores the result in messageCount2. If that comes out as zero, it raises it to 1, so the averages below never divide by zero. The comment above already says this is whole seconds, with 2500 ms becoming 2. From there the code builds a label such as "{0}sec average:" and a line of outgoing, incoming and total message counts divided by that value. It then optionally builds a health string with ping, variance, resent commands and the longest dispatch times. These strings go to GUILayout.Label, and when detailedStats is set they are also joined into one Debug.Log message.

Nothing here behaves wrongly. The problem is only readability. messageCount2 is not a message count; it is elapsed seconds. trafficStatsOn2 reads like a toggle but is the text of the averaging-period label. trafficStatsGui2 is the averaged traffic line. healthStatsVisible2 is the health text, yet it differs by one character from the boolean field this.healthStatsVisible that decides whether it gets filled. That near-collision is the easiest place to misread the code.

I am choosing elapsedSeconds, averagePeriodGui, trafficStatsAverageGui and healthStatsGui. The "Gui" suffix follows the names the file already uses, trafficStatsGui, trafficStatsIncomingGui and trafficStatsOutgoingGui, so the six strings fed to the log read as one family. I considered pulling the seconds calculation into a helper or a property. That would widen the change beyond what a reader needs, though, and the zero guard is short enough to stay inline next to its comment. Renaming within the method keeps the change purely lexical.

Every use of each local has to move together. elapsedSeconds appears in the zero check, in the period label's arguments and in the three divisions. averagePeriodGui and trafficStatsAverageGui are each used in their GUILayout.Label call and in the log array. healthStatsGui is used in its declaration, its assignment inside the healthStatsVisible block, its label call and the log array. These are all locals, so no other file can reference them. The format strings, the argument order and the long arithmetic stay untouched. Missing even one reference would stop the code compiling rather than misbehave silently, which makes the rename low-risk.

The edge cases stay as they are. When less than a second has elapsed, the guard still forces the divisor to 1. When health stats are hidden, healthStatsGui stays string.Empty and the log still receives an empty sixth field. The integer division of the long counts is also unchanged, so averages remain truncated.

There is no behaviour to test, so the check is that the project compiles and the output is identical. A useful test would fix known stats and elapsed milliseconds, for instance the comment's 2500 ms with 300 messages. It should assert the rendered average line and the sec-average label match the current output. It should also cover the elapsed-under-one-second case producing a divisor of 1, and the hidden-health case logging an empty last line.